The message box window in the p12 installer names its button panels with a typo: the Yes/No and Yes/No/Cancel panels are spelled "Yse" everywhere they are used. The names make the code harder to search and read, and they look like mistakes to anyone maintaining the dialog. The panels should carry correctly spelled names. The dialog must behave exactly as it does now: the same panel shows for each MessageBoxButton choice, and the default state still shows only the OK panel. This is part of a wider naming cleanup in the installer.

The window switches on a MessageBoxButton value and sets the Visibility of four panels. PanelOK shows for OK, PanelOKCancel for OKCancel, PanelYseNo for YesNo and PanelYseNoCancel for YesNoCancel, and all the others are collapsed in each case. A later block resets the window to show only PanelOK. The logic is correct. The only problem is the misspelled "Yse" in two of the panel names, which makes them easy to miss when searching for "YesNo" and makes the code look careless.

I will rename the two panels to PanelYesNo and PanelYesNoCancel and leave every Visibility assignment as it is. Renaming is better than adding a comment or an alias property. An alias would keep the typo alive in the markup and give each panel two names. These identifiers are probably generated from x:Name attributes in the window's XAML, so the names in the markup have to change in the same step. If they don't, the code-behind will not compile. I still need to search the project for any other use of the old names, such as styles, triggers, bindings or other code-behind that refers to them as strings. Those would not fail at compile time and would break quietly. The same cleanup also touches another installer file, where iDataLenLeft becomes offset and my becomes serialNumber. That variable rename has to keep the shared offset between the two GetFileData calls and keep their order.

There is no change in behaviour to test, so a clean build is the main check. A simple UI check is still worth doing: show the dialog with each of the four button choices and confirm that exactly the matching panel is visible. Then confirm that the reset path leaves only the OK panel visible.